The pose and animation strings in the mesh posers break once they get long or use big numbers. A pose with six parts, such as "2,1,0,2,1,0", no longer fits the stored code. An animation wait of 95 cannot be stored at all. An animation made of a single number, such as "1", makes playback hang instead of returning. In the old poser, "1,12,0,x" comes back as "0112", so the numbers run together and the entry gets mangled again on the next validation pass.

I want long poses and waits up to at least 95 to work. Ping-pong playback with invert should work. A lone-number animation should end at once. The old poser should keep separate numbers, stay stable on re-validation, and log each number.

Today MeshPoserNew and MeshPoser compile each pose string into one int. Each part takes two decimal digits and is stored as its value plus ten. ShowPose and its siblings count how many parts there are with a loop that divides by 100 while the value is above 1000. They then peel the parts off with % 100 and subtract ten. Six parts give a twelve-digit number, such as 121110121110 for "2,1,0,2,1,0", which cannot fit in an int. So the code wraps and the pose decodes to garbage.

Animation strings use the same two-digit scheme, and that has a second problem. A value of 95 becomes 105, which spills into the neighbouring slot. Any wait longer than 89 therefore corrupts the whole sequence.

For poses I keep the two-digit-plus-ten format, because a part index never needs more than two digits. I only widen posesToInt, the working code and the rest counter to long, and cast the % 100 result back to int. For animations I move to three digits per value, plus one hundred. That means multiplying by 1000 when compiling and widening animsToInt to long. A long still leaves room for six three-digit values.

I prefer this to parsing the strings on every call, because the rest of the code already works with the packed codes. The anim-playing code, which is not part of the compile step, has to decode with the new base too: it must count and peel by 1000 instead of 100 and subtract 100. I still need to check that path in both posers and make the same changes in both classes.

The hang is separate. An animation is read as pairs, probably of a pose index and a wait. A lone number such as "1" gives no complete pair, and the play loop most likely never advances, so it spins. The wanted behaviour is that such a call returns immediately without showing anything odd.

Ping-pong mode with invert should play back and forth and show the inverted pose. I will have to confirm what the mode argument values mean in PlayAnim before I touch it.

The old poser currently strips separators and packs digits, which is how "1,12,0,x" turns into "0112". It should instead keep comma-separated two-digit numbers, giving "01,12". A second OnValidate must leave that string unchanged rather than padding or splitting it again. The check log should print each number, so "12" appears after the bracket.

The test should pin down several things. It should check that the six-part pose compiles to 121110121110 in the long array and shows every vertex. In a three-pair animation with a 95 wait, the pose with that wait should hold until the wait runs out and then the next pose should appear, for both MeshPoserNew and MeshPoser.

It should also check that ping-pong with invert shows the inverted pose after a short run. Lone-number anims in both classes should return, which I check with a watchdog thread and a five-second join, since a hang would otherwise stall the suite. The old poser's string should stay "01,12" across a second validation, and the scene output should contain no errors. The submesh count in the test setup probably needs raising so that the longer pose has room.